The jointing analysis calculations (joint frequency along a traverse, the overall borehole joint frequency, and apparent and true joint spacing) have no direct tests, so a regression in any of them would go unnoticed. I want a small, hand-checkable test on a simple vertical borehole. It should fix the expected frequency results for both settings modes, the overall frequency, the apparent spacings, and the true spacings for a dipping set. Coincident joints and the conversion from apparent to true spacing matter most here.

The compute flow tests already cover fold analysis, such as the Woodcock K and eigenvalue checks just above, but nothing exercises ComputeJointingAnalysis.ComputeJointFrequencyAnalysisResults, JointFrequencyAnalysis.ComputeJointFrequencyBorehole, ApparentJointSpacingAnalysis.GetJointSpacings or TrueJointSpacingAnalysis.GetJointSpacings. I want one test that feeds all of them the same tiny joint list: joints at 0, 1, 2 (counted twice) and 4. That is five joints over a length of 4, so the overall borehole frequency should be 1.25. The apparent spacings should be 0, 1, 1 and 2. Ordering them before comparing keeps the test independent of the order the method returns them in.

For the frequency analysis I build JointFrequencyAnalysisSettings twice with the same numeric arguments (2 and 1) and flip only the leading flag. That flag probably selects between two windowing modes. With it true I expect (2, 1) and (4, 1.5). With it false I expect (2, 2), (3, 1.5) and (4, 1.5). I pass null! as the last settings argument, assuming the computation does not read it. I still need to confirm that, because a dereference there would fail the test for the wrong reason.

For true spacing I use a vertical BoreholeTeleviewerTraverse, a Linear with plunge π/2, and a set dipping 60, built with what are probably the file's existing Flow.Pole and Flow.R helpers. The hole sits at 60° to the set's pole, so true spacing is apparent spacing times cos 60, which is half. I expect 0, 0.5, 0.5 and 1. I round to three places because the trigonometry will not give exact values. The zero spacing from the coincident joints at 2 should come out as zero in both spacing methods.